Rebar labels come out wrong in several ways. The irregular-type value never appears because it is read under a misspelled report property name. When a dimension string mixes plain numbers with split (multi-part) entries, the plain numeric entries drop out of the formatted text. Text segments between bar groups are measured one character too long. After the last group, a stray text label is placed even when almost nothing follows it. I want the irregular type reported, every numeric dimension formatted, and text segments measured and placed correctly, so that drawings show accurate rebar annotations.

Both property switches, the single-bar one and the group one, ask for irregularTypeRType through GetReportProperty("IRREGULAR_TPYE"). That name is misspelled, so the lookup probably always returns empty. I am correcting it to "IRREGULAR_TYPE" in both places. The two switches mirror each other, so fixing only one would leave singles and groups behaving differently.

In the dimension formatting loop, a token in helpA that meets the outer condition is handled by a branch that splits it and parses the last piece of cutVal. When that branch's condition fails, nothing happens: a token that is just a number never reaches rStr and silently vanishes from the output. I am giving that outer condition an else that parses helpA[i] directly and runs it through FormatDimensionText, matching how the split case formats its piece. I also want a failed parse to behave consistently in both branches. The split case now returns the original string a unchanged instead of emitting a partial result. The new plain-number case falls through to the existing else handling that follows, which probably also bails out with a, though I need to confirm that. A test should cover a mixed input such as plain and split tokens together, and should check that a garbage token gives back the input untouched.

The text-measuring code has two boundary errors. Between groups, MeasureTextSpan starts at helpI + 2 but is given a length of c1[i] - (helpI + 1). That counts one character past the span, so the span is too long and the label centre is shifted. The length should be c1[i] - (helpI + 2), the real distance from start to end. After the last group, the trailing span starts at c1[i] + 1, and the guard only checks c1[i] < n. That lets a one-character tail get measured and labelled, and that character is probably just a delimiter. Requiring c1[i] + 2 < n means a label is produced only when at least two characters follow c1[i]. Tests should check label positions for adjacent groups and for a string ending immediately after a group.